The admin UI tests do not check what happens when someone creates a customer group and presses OK with the title left empty. The save should be refused with a single message. The window should stay open and keep what was already typed. Once a title is entered, the group should save. Without a test, a regression that drops the user's input or closes the form could go unnoticed.

The tests around this spot open a folder, launch forms from the menu, and check the messages gathered on the session and the dialogs recorded. None of them covers the "required title" path for a new entry. The journey I want to pin down is J37. In the CustomerGroups folder I press tbNew, leave the title empty, type "Builders" into textBoxDescription and press OK. I expect exactly one entry in session.Messages, and the form should be neither disposed nor hidden. The description must still read "Builders", so the form is not reset or rebuilt. Then I clear the messages, set textBoxTitle to "Trade" and press OK again.

That second OK should produce no messages and nothing unexpected in dialogs. The list should then grow by exactly one item, which is my check that the refused first attempt did not already create a row. I reuse the existing LogOn, OpenFolder, Menu, Fill, Input and Ok helpers rather than touching controls directly, so this test behaves like its neighbours. I pass Shown(session, dialogs) into the assertion texts so a failure shows what actually came up.